This model class is hard to read in a few places. The `Exclude` and `Include` methods take a parameter named `NutralRows`, which is misspelled, capitalized against C# convention, and doesn't describe what callers actually pass. The V3 queue refresh also declares `IQueuedBuildSpec spec` on one line and assigns it on the next for no reason. I'd like these tidied up with no change in behavior.

Right now `Exclude` goes through the visible rows of the list it is given and calls `Exclude()` on each one. `Include` does the same for the non-visible rows and calls `Include()`. Neither method cares whether the rows are "neutral." They take any list of `BuildDefinitionRow`. So the name `NutralRows` is wrong on two counts. It is misspelled, and it suggests a filter that isn't applied. I'll rename it to `rows` in both methods. Callers pass the argument by position, so renaming the parameter should not break them. It is still worth a quick search for any named-argument use of `NutralRows` elsewhere in the project.

In the V3 branch, `spec` is declared and then assigned on the very next line, with nothing in between. I'll merge those into one declaration with an initializer. The `CreateBuildQueueSpec` call, the queued-build query and the agent query all stay exactly as they are. I'm doing the same kind of naming and redundancy cleanup in a couple of neighboring classes, so this file fits in with that work. Nothing here changes behavior, so I don't need new tests. The existing behavior that matters is that `Exclude` only affects visible rows and `Include` only affects hidden ones. If there is a test around that, it should keep passing unchanged.